Bosses in the host's battle scenes start out facing away from the team, so they look wrong and their attacks and effects point the wrong way until something turns them. The hero's big-skill clip also fires an extra effect event that should not be there. Bosses should face the team from the start, and the big skill should raise only its intended events.

In the controller setup, the "bigSkillUp" clip gets events at 0.1 (camera move), 0.4 (effect create), 0.45 ("playExtraEffect") and 0.95 (action end). The 0.45 event probably has no receiver in the game's scripts, or it adds an effect the big skill should not show, so I drop it and keep the other three. When I build an enemy from its prefab path, I set the Animator controller, a box collider (small for kind "A", larger for the rest) and the "view" and "attackPoint" children, but I never set a rotation. Every enemy therefore spawns with identity rotation, and the bosses end up facing away from the team.

I rotate only non-"A" kinds by 180° on Y, right after the controller is set. I do it on the root so that attackPoint and view, which are children, turn with the body and keep their local offsets. I leave "A" enemies alone because their movement probably orients them already; that still needs a look. A test should spawn a boss and check its Y rotation is 180 while a kind "A" enemy stays unrotated. It should also check that bigSkillUp carries only its events at 0.1, 0.4 and 0.95.